Several members have names with a trailing "2" that don't say what they are: the menu's minimum height, the shared WebView2 environment accessor, and the page window's hide event. Readers have to dig in to learn their meaning. Rename them so each name tells what it means, with no change in behaviour.

In MenuPanel, the constant MinHeight2 holds the 120-unit floor. It is probably named that way to avoid clashing with Window.MinHeight, but the "2" explains nothing. Resize uses it twice: as the lower bound of the limit taken from the work area, and as the floor when clamping the requested height. I'm renaming it MenuMinHeight. That avoids the clash with the inherited property and says what it is. The value and the clamping logic stay exactly as they are, along with the half-unit change threshold.

The same cleanup covers WebHost.Environment2, which becomes SharedEnvironment because every view shares one environment task. It also covers PageWindow.Closed2, which becomes Hidden, since it fires when a close is cancelled and turned into a hide. Every caller has to change with them: PageView's setup and AppHost's billing-cancel subscription on the plans window. Any other references still need a project-wide search. A build confirms nothing is missed, because this is a pure rename. Existing tests, if any cover menu sizing, should pass unchanged.